When the filter fields are invalid, for example when no iktatókönyv is selected, printing the list shows the warning and then still produces the printout, probably from stale or empty data. Printing should stop whenever the list cannot be built, so users never get a misleading document.

The print handler calls doLista() first so the printed set follows the current filter fields. doLista() can bail out early, for instance when selectIktatokonyv.combo.Value is null it calls C.warningMsg("Az iktatókönyv megadása kötelező!") and returns. It returns void, so the print handler cannot tell success from failure and carries on building an RtfMakerTornetia report from whatever myView currently holds.

I'll add a form-level flag that doLista() sets to false on entry and to true just before Program.DlgVarjonStop() at the end of the successful path. The print handler checks it after calling doLista() and returns early if it is false. I'm choosing a flag over changing doLista() to return bool because doLista() probably has other callers, such as the list button, that discard the result. Any other early return inside doLista() is covered automatically, since the flag starts as false. If doLista() throws, the flag also stays false, but the exception would propagate anyway. A test should confirm that printing with no iktatókönyv selected shows the warning and creates no report.